Code working through the CadController has no way to capture a table's content or apply captured content to another table. Today it would have to reach back into the CadEnvironment for that. The controller should expose table snapshot capture and apply alongside its other services.

The CadController constructor guards that the CadEnvironment is initialized and the entity database provider is non-null. It then copies the environment's services into get-only properties: OpenCadObjectService, DocManager, PartsManipulator (from Mc3DPartsManipulator), DatabaseProvider and others. The environment is gaining a McTableSnapshots property that builds a new McTableSnapshots over itself on each access. Nothing on the controller surfaces it yet, so callers holding only a controller cannot capture or apply table content.

I'll follow the existing pattern. I'll read cadEnvironment.McTableSnapshots once in the constructor, after the guards, and store it in a get-only McTableSnapshots property. That way the controller keeps a single instance rather than creating a new one on every access. McTableSnapshots is probably a ref struct wrapping the environment, so holding it as a property of this readonly ref struct should be fine. That still needs a check.

A test should confirm that the controller's snapshots capture from a table that already has content. It should also confirm that apply adds missing text styles and leaves styles with the same name untouched. Capture on a table with no content should throw InvalidOperationException.